Items on a branded markdown should have their own row in the colour popup. Today they do not. That row carries an "OFFER" badge, the colour name, a struck-through was-price and the current price in the markdown colour. The popup's template selector has no template for this case. The code-built row also cannot be created as it stands, because its label fonts are read as plain strings when the shared font resources are per-platform values. Customers need to see these offers clearly, with the app's own medium and regular fonts on every platform.

The nested ColorPopupTemplateLoader builds the row labels in code. It reads styling through this.FindResource: TextPrimaryColor and OtherMarkdownColor are cast to Color, and FontMedium and FontRegular are cast to string. The loader is being wired up as the new BrandedMarkdownColorTemplate of ColorPopupDataTemplateSelector, so these casts will run for real. The font keys are probably defined as OnPlatform<string> so each platform gets its own font file. If so, a direct cast to string would throw when the first offer row is inflated. I want to cast each font lookup to OnPlatform<string> and rely on its implicit conversion to string when it is assigned to FontFamily. That keeps per-platform font selection intact. Casting to object and calling ToString would lose it, and so would hard-coding a family name.

The loader is created inside the PreVisionStyleResources constructor, not by the XAML loader. So it needs to be told which dictionaries to resolve keys against. I am adding a parentValues array to it, ordered nearest first, and the constructor passes the resource dictionary itself. FindResource probably walks that array. I still need to check that it does, and that it fails clearly when a key is missing. The constructor comment changes to say that both the plain and the offer rows are built in code. The selector itself must gain the BrandedMarkdownColorTemplate property and choose it for branded markdown items. That work lives elsewhere and still needs to be done.

Edge cases are a resource that is a plain string on some platform, and a key that is missing from every dictionary in parentValues. Either would now fail at the cast. A test should inflate the branded template and check that it does not throw. It should check that each label's FontFamily matches the current platform's value for FontMedium or FontRegular, that the current price uses OtherMarkdownColor, and that the was-price label has the Strikethrough decoration.